The row calculation in the panel loops over every child to count the visible ones, but that count never changes the result, and the nearby comment wrongly implies that collapsed children matter. I want the same row count from simpler, honest code.

Right now `CalculateRows` counts the children whose `Visibility` is not `Collapsed`. It then takes `Math.Max(visibleItems, base.InternalChildren.Count)`. The visible count can never exceed the total, so that expression is always the full child count, and the loop is wasted work on every call. The comment about "all-collapsed children" also suggests collapsing affects the layout, which it does not. The final row count is the ceiling of max(1, child count) divided by `Columns`.

I could instead make collapsed children really drop out of the row count. That would change the layout, though: collapsed children would no longer keep their slots. The arrange logic probably places children by index, so that needs a look before anyone changes it. For now I keep the behaviour and drop the dead loop. I also reword the comment so the floor of one row covers a panel with no children. The ceiling division by `Columns` stays as it is.

A test should pin that an empty panel gives one row, and that 7 children in 3 columns give 3 rows. It should also check the count does not change when some or all children are collapsed.